The German soldier script calls PonPegote and PonTrazaNaranja with bare numbers scattered across many states: pisadas, señuelo, cadáver, garfio, molotov, foso, habitación, explosión, disparo and others. No one can tell what 23, 15, 25 or 0x19 mean, or whether two states share a value on purpose. The values should carry names so they can be read and tuned per state without changing current behaviour.

Today every state that startles the guard calls PonPegote(23, ...). The first argument is always 23, which is probably the surprised-look animation. The second argument varies: 15 for pisadas and señuelo, 25 for explosión and disparo, 50 for AEA and FGP. PonTrazaNaranja is given 25 in most places, but the señuelo shrug here passes 0x19. That is the same value written in hex, which shows how easily these literals drift apart. I will give the animation id one shared name. Each state gets its own surprise-duration constant, such as TIEMPO_SORPRESA_ATP or TIEMPO_SORPRESA_ASE, even where the values currently match, so a designer can tune one state without touching the others. The orange trace duration keeps a single shared name, TICKS_TRAZA_NARANJA_DESVANECIENTE, because every shrug uses the same fading trace.

The main risk is a value changing by accident. ATP and ASE must stay 15, ATE and ATD must stay 25, and AEA and FGP must stay 50. The trace duration must stay 25, which equals 0x19. The constants need declaring in the shared partial class, and related timers such as the 200u waits and the 25-tick PX timer get names too. A test should check that each constant keeps its old value.